Several WinBio P/Invoke declarations in the winbioclasses wrapper do not match the native API. Verification and unregistering an event monitor fail at call time because the imported names are misspelled. The unit, database and enrollment enumeration counts are declared as 32-bit ints, but the native functions write pointer-sized values, which is wrong in a 64-bit process. Identities passed to verify and received in the identify callback are handled by value, and the verify callback's match flag is read at the wrong width. These calls should work correctly on both 32-bit and 64-bit Windows.

The declarations class maps winbio.dll exports to static extern methods using the method name as the entry point. Two of those names do not match real exports. The verify import is spelled WinBioVerifyWithCallBack with a capital B, and the unregister import is WinBioUnRegisterEventMonitor with a capital R. Export lookup is case-sensitive, so any call to either method probably throws an entry-point-not-found exception as soon as it runs. I am renaming both methods to the exact native spellings, WinBioVerifyWithCallback and WinBioUnregisterEventMonitor. I could instead set EntryPoint and keep the managed names, but that would leave two spellings for the same function. Renaming means callers must be updated, and I still need to check every call site for both names.

The count parameters are the subtler problem. WinBioEnumBiometricUnits, WinBioEnumDatabases and WinBioEnumEnrollments return their counts through a SIZE_T pointer. Declaring that parameter as ref int works by accident in a 32-bit process. In a 64-bit process, native code writes eight bytes into a four-byte managed slot, which can corrupt the neighbouring stack data. I am declaring each count as ref IntPtr, because IntPtr is always pointer-sized and so matches SIZE_T. UIntPtr would describe the type more exactly, but the callers want an int. IntPtr.ToInt32 gives them one directly, and a real count is far below the range where the difference would matter.

This affects every caller. The two unit-enumeration paths I know about need a local IntPtr for the count, converted after the call. While updating them, I will also fix two existing problems there. The schema walk adds offsets with ToInt32, which throws an overflow exception for 64-bit addresses outside the 32-bit range, so it should use ToInt64. It also passes the base pointer to PtrToStructure instead of the computed element pointer, so every element reads the first schema. The WinBioFree call currently runs only when the count is positive and the loop finishes. It belongs in a finally block guarded by a non-zero pointer, so the buffer is also released when the count is zero or parsing throws. Callers of WinBioEnumDatabases and WinBioEnumEnrollments need the same count change, and I still have to look at them.

The identity parameters also need fixing. WinBioVerifyWithCallback takes a WINBIO_IDENTITY pointer, and the identify callback receives one. Passing the struct by value copies a large structure onto the stack where native code expects an address. I am making both ref. In the callback, ref lets the marshaller read the struct the pointer refers to. Any code that builds an identity and calls verify will need to pass it with ref.

The verify callback's match argument is a native BOOLEAN, which is a single byte. A managed bool parameter defaults to the four-byte Win32 BOOL. Marking it MarshalAs U1 makes the marshaller read exactly one byte. Without that, the flag can be read from stray upper bytes and report a match that did not happen.

Tests should cover the entry points: calling verify and unregister should reach the native code rather than throw on lookup. On a 64-bit build with at least one sensor, enumerating units should return the same count as a 32-bit build. Each schema should have a distinct UnitId when more than one sensor is present. The verify callback should report match false for a finger that is not enrolled and true for one that is.